Running a stored procedure or a parameterized query and reading back a DataSet or a scalar takes several repeated lines in every data-access method: build the OdbcCommand, add each parameter by name, create an adapter and fill. The handling is inconsistent across the code. Some adapters are never disposed, and DBNull is treated differently from method to method. The serial-number stock lookup and its neighbours should fetch results through one shared path, with the same behaviour as before.

The stock method builds an OdbcCommand for "call dba.SP_SerBrojArtiklaStanje(?,?,?,?,?,?,?,?);". It adds eight parameters with AddWithValue, passing DBNull.Value for empty nadan, bezstavke and uslov. It then fills a new DataSet through an OdbcDataAdapter in a using block. The parameter names mean nothing, because ODBC binds "?" placeholders by position. Only the order of values matters. So I can replace the body with a single call to a DBData helper that takes the connection, the command text and the values in order as params object[], and returns the filled DataSet. The same helper, plus a scalar variant and an overload that takes an already prepared command, fits the other data-access methods. Those other methods have the same pattern.

The DBNull conversions for empty strings stay at the call site, because only some arguments get them. The helper has to accept object values and bind them in the order given. One call in another method passes kljuc twice, so repeated values must work. The scalar helper has to turn DBNull into null, as the inline code did. DBData.UpisiUDBLog stays before the query. A test should check that the parameters arrive in order, that empty strings become NULL, and that the returned DataSet matches what the method returned before.